Several ability classes use loop and local variable names that mislead the reader. In GrabAbility the loop over triggerCollider.collidedObjects calls each collided object "trigger". Other abilities have similar names, such as "ally" for an enemy and "entyAnimal". The names should say what the values are, with no change in behaviour.

In GrabAbility, two places walk triggerCollider.collidedObjects and stop at the first element that CheckItem accepts. One is the branch after foodInMouth is cleared; the other is the one after food is nulled. Both call the loop variable "trigger", but the element is an object inside the trigger, not the trigger itself. I rename it to "collided" in both loops. The loop bodies and the break on the first accepted item stay the same.

The same kind of cleanup is happening next door. SuperAttackAbility's "gameObject" shadows the inherited member, and its "ally" is actually an animal on another side. PredatorAbility has "entyAnimal" and "aHealth", plus an "animal" local that hides the field. These are pure renames, so I only check that every use is updated in the same scope. No test should see any difference. Existing grab and predator behaviour should simply still pass.